Each test run leaves a fresh player-prefs text file in the system temp directory, because the test harness gives every run its own uniquely named prefs file and never removes it. Over many runs these files pile up. The file should be gone once the test process exits.

The static constructor of Play points PLAYERPREFS_FILE at a new file under Path.GetTempPath(), named with a fresh Guid so runs stay isolated. Nothing ever deletes that file. Isolation between runs is worth keeping, so the answer is cleanup, not a fixed name. Other test classes, such as the duel and stage tests, set and reset prefs like the Skill keys through PlayerPrefs during a run. So the file has to survive until every test is finished and can only go at the very end.

There is no per-run teardown hook here, so I keep the path in a local and hook AppDomain.CurrentDomain.ProcessExit to call File.Delete on it. If nothing ever created the file, File.Delete does not throw. If the process is killed hard, the handler does not run, and I accept that. A test for this is awkward. The main check is that the existing tests still pass with the prefs path unchanged during the run.